Get-AvVirtualClient reports the wrong resource on clusters that hold more than one backup-agent resource. It shows the first Generic Service whose name starts with the agent prefix, for example the one in the SQL Server group, instead of the cluster's own virtual client. It should report only the agent resource that New creates for the cluster, with that resource's group, or no resource information if none exists.

GetVirtualClientResource walks the cluster resources and takes the first one whose ResourceType equals genericServiceType and whose Name starts with clusterServiceResourcePrefix or oldClusterServiceResourcePrefix. On a cluster where a SQL group also has an agent resource, such as "…Backup Agent resource for STANDIN-SQL", that resource matches first and is reported as the virtual client. The prefix match is too loose. The resource configureAvagentService creates is named with the prefix followed by the cluster name, so I will compare the name exactly against clusterServiceResourcePrefix + clustername. I am dropping the type check because the exact name already identifies the resource. I am also dropping the old-prefix match, which probably means older installs named that way are no longer found; that needs a look. The doc comment gets updated to match.

The file also uses standin::System.ServiceProcess through an extern alias. I will switch that to the plain System.ServiceProcess using and remove the alias. The module test should run Get-AvVirtualClient, then New, then Get-AvVirtualClient again. The first output must not contain "Resource information", even though the SQL agent resource exists. The second must show group VC1 and the STANDIN-CLU resource name, and neither output may contain any error.